The blood (perfusion) skill manager throws NotImplementedException when the server sends the host's skill data, the spare blood skill point count, or a learn result. Entering the world or learning a blood skill therefore fails. It should keep each blood skill's level and the spare points as the server reports them, so the skill panels can show and query them.

Today UESkillBloodMan only has Init working, and that just returns true. InitSkillMap, InitSpareSkill and LearnSkillRe all throw. Since the server calls these after entering the world and after a learn, the host state never gets stored. I'll keep a dictionary from skill id to level. InitSkillMap is a full resync, so it clears the dictionary first and then takes only the entries that SkillsMan.IsPassiveSkill accepts, because blood skills are passive and the host skill data mixes in other kinds. The league manager gets the same treatment in parallel, so both read the same way. LearnSkillRe simply overwrites the level for that id, trusting the server. The spare points become a property that is publicly readable but privately set. I also need a GetSkillLevel that returns 0 for unknown ids, so panels don't have to guard the lookup.

There are a few edge cases. The incoming array may be null, and the global skill manager may not exist yet; in either case the map ends up empty instead of throwing. Tests should check three things. A resync must drop the old entries and skip non-passive ids. A learn after the resync must update or add a level. An unknown id must give 0. Tick stays as it is.